Dragging selected images from the image list onto an album in the tree doesn't work. The tree never shows the Move cursor for image drags and the drop doesn't pick up the images. Users should be able to move images into another album by dragging them onto it.

The drag start in the image list passes ImagesListBox.SelectedItems straight to DragDrop.DoDragDrop. The comment there says the Drop handler looks for the images under the ObservableCollection<object> format. But SelectedItems is the list box's own selection list, not an ObservableCollection<object>, so WPF stores the data under that list's own type and the lookup probably misses it. AlbumTree_DragOver also sets Move only when an Album is present, so an image drag over the tree never gets the Move cursor.

I'll copy the selection into a new ObservableCollection<object> with Cast<object>(), which needs System.Linq. The Drop handler then finds the data under the format it already expects, and I don't have to teach it about the list box's collection type. The copy also acts as a snapshot, so the dragged set stays fixed if the selection changes during the drag. DragOver should accept either an Album or that collection.

A test should check two things. First, dragging several selected images onto an album gives Move in DragOver and moves all of them on drop. Second, album drags still behave as before.